Several factory methods in the address business layer build a collection, store it in a local variable that is used only once, and then return that variable. This happens in the contact-info-type filtering and reordering helpers and in the address-type lookup. The extra locals, one of them with a misspelled name, add noise without adding meaning. They make the code slightly harder to read and keep consistent with the rest of the codebase. The methods should return the new collection directly, and their behaviour should stay exactly as it is.

Each of these methods does the same thing. It filters or orders a collection with LINQ, wraps the result in a new RContactInfoTypeCollection or RAddressTypeCollection, assigns it to a local such as objFilteredCollection or objOrdredCollection, and returns that local on the next line. The local holds nothing, is read nowhere else, and in objOrdredCollection carries a typo. It is pure ceremony, and the same pattern also turns up in sibling classes, such as the schedule type factories, a contact lookup that does FirstOrDefault into a var, and a service that copies TEID into a decimal before returning it.

The fix is to return the constructor call directly. The constructor arguments stay the same: the filtered sequence plus, for the contact-info types, either the cache's OwnerType, the passed p_nObjectTypeId, or OwnerTypeID. The Where and OrderBy chains above the return also stay the same. I keep the intermediate collAccessed and coll variables, because they name distinct steps and the comments about shared cache items and preserved SortOrder still refer to them. Collapsing everything into one expression would hurt readability. Removing the local is semantically neutral. The constructor runs at the same point, deferred LINQ enumeration happens when it did before, and nobody can observe the removed variable.

Other files with the same store-then-return shape should get the same treatment so the style stays consistent. The schedule type factories, the contact lookup and the TEID getter are among them. No callers need to change, because signatures and return types stay the same. No new test is strictly needed. Existing tests around filtering by owner type, excluding Deleted entries, and ordering by SortOrder should keep passing unchanged, and that confirms the refactor changes no behaviour.